After a camera and its capture pin are chosen in the capture-device dialog, nothing joins that pin to a live view or to frame capture. The camera should show live in the video window, and the most recent frame should be available for grabbing. Frames must stay in the format set on the pin, such as 8-bit Bayer, YUY2 or RGB, with no conversion to some other type along the way. Image capture and inspection depend on getting unconverted frames from the selected camera.

Today the dialog builds a filter graph, adds the chosen device filter and finds its capture pin through FindPin. It hands out Graph and Pin, and then nothing connects that pin to anything. CaptureImage and the code that reads the current buffer or the connected media type probably expect a sample grabber and a graph builder to be in place already. So I need one routine that takes the dialog's graph and pin and connects them.

I put a sample grabber between the pin and the renderer. On the grabber's media type I set only majorType to video and leave the subtype open. If I forced RGB24 or another subtype, DirectShow would insert a converter, or the connection would fail for Bayer GBRG, and the grabber would no longer see the format SetFormat chose. SetBufferSamples(True) is needed so GetCurrentBuffer has a frame. SetOneShot(False) keeps the stream running. The mt I pass has a zero formatPtr and unkPtr, so there is nothing to free. For the connection I use a fresh CaptureGraphBuilder2 bound to the same graph, because the dialog keeps its own builder private. RenderStream gets the pin as its source, the grabber as the intermediate filter and no sink, so the default renderer goes in after the grabber. Any colour converter then sits downstream of the grabber and does not affect what the grabber sees. If AddFilter or RenderStream returns a failing HRESULT, I throw DirectShowException. The setter results on the grabber are not checked.

Callers have to pass the dialog's Graph and Pin, and I still need to look at AttachVideoRenderer to confirm it fits this order. A test should check three things. The connected subtype must equal the one set on the pin, Bayer included. GetCurrentBuffer must return a frame once the graph runs. A failed render must raise an exception that carries the HRESULT.